In the console game harness, the player setup and command loop are hard to follow. The health bar's maximum is set through a confusing chain of calls. Whether a "hit" command advances frames depends on a condition buried in the frame loop. I want both to read plainly, with the same intended behaviour.

When a player is built, the health bar's maxValue of 100 is set at the end of a chain. It first adds an EntityUIBehaviour, then adds a Slider and passes it through Set, and then looks the Slider up again with GetComponent. Whether that reaches the same slider depends on what Set returns, which I'd rather not rely on. I'll create the Slider once in a local, set maxValue on it, and hand that same instance to Set. Then the slider that EntityUIBehaviour holds is plainly the one with the maximum set.

In the command loop, the branch that calls DamagePlayerServerRpc is probably the "hit" case. The frame loop after it excludes "hit" only through `first != "hit"` in its condition, so the two halves of one decision sit in two places. I'll turn the frame loop into an else on that branch and drop the extra condition. I need to check that the preceding if really tests for "hit", or the else would change which commands step frames. The repeat count still comes from int.TryParse on the first word, with 1 as the fallback. A test should confirm that "hit" applies damage without calling Frame, that a numeric first word runs that many frames, and that the player's slider has maxValue 100.